The generated DataWindow documentation reports two things wrongly. Columns marked "yes" for required show as "Optional", and columns not so marked show as "Required". Computed fields whose visible attribute is "0" are still described as "Calculated field visible". Readers who trust the documentation get the opposite of the truth. Both should reflect the actual attribute values.

GetRequired compares its argument to "yes" ignoring case. It returns "Optional" on a match and "Required" for everything else, which is inverted. Its comment states the same backwards mapping, so the comment has to be flipped along with the two return values. Afterwards only "yes", in any case, yields "Required", and anything else, including an empty string, yields "Optional". Other callers of GetRequired probably rely on the same inverted meaning, so they still need a look.

For computed fields, the description adds "Calculated field visible" whenever the visible key exists in attributes, whatever its value. I'll keep the existence check and also require that the value, after Trim('"'), is not "0". That matches how the nearby code strips quotes. Any other value, such as an expression, still counts as visible, which is the cautious reading. Tests should cover "yes", "YES", "no" and an empty string in GetRequired, and visible values of 0, "0" and 1, plus a missing key.